The transfer-voucher form's source picker has no test. Nothing checks that typing a subject code and pressing Enter picks that subject. Nothing checks that a second opening offers only subjects not already in the grid, or that the > and < buttons move items between the lists. Nothing checks that earlier grid rows survive a second pick. A regression test should lock this behaviour in before the code is touched.

FMTransCredenseForm opens FMTransSubjSelForm from btnSelect. The picker has a code box, ulSubjectInfo, plus two list boxes, lbAllSubject and lbSelSubject, moved between with > and <. I seed two vouchers, 1901→4901 and 1901→4902, with amounts 100 and 50, both with flag 1. That leaves exactly two candidate subjects, so the counts are predictable. The first pick enters 4902 by code, presses Enter, then confirms. The second pick should offer only 4901, so lbAllSubject holds 1 item. I move it across with > and back with <. After the round trip I record lbSelSubject's count, which should be 0 and proves < really removes the item. Then I move it across again and confirm.

The test should pin the offered counts as {1, 0}. It should also pin the grid: row 0 column 1 is 4902, row 1 is 4901, and RowCount is 2, so the second pick appends rather than replaces. I capture values inside Host.Run and assert outside, because the dialogs are handled through h.Then callbacks queued before each PerformClick. I assume the subject code sits in column 1 of the sheet and that these button captions match. I still need to check both against the form before relying on them.